The ACIS wrapper classes are hard to read and review. Several methods store a constant or a call result in a throwaway local and then return it on the next line. The boolean, mold-cavity, trim, interference, pattern, shell and taper methods on the solid body pass ACIS handles to the part and context as num1, num2 and num3, so a reader has to trace each one back to see which is the body, the tool, the operation code or a face or edge list. Please make these methods readable without changing anything they do, since callers depend on their current results and exceptions.

In the solid-body class, rememberAutograph (both overloads), belongsToSurface, hasInsides and isSectioned each declare a local such as whatWasRetained, result or ret, set it to null or false, and return it at once. The helper classes that go with it have the same habit in MemberwiseClone and ToString: the value of base.MemberwiseClone() or ObjectImpl.jloToString(this) goes into _t, temp, obj or str before it is returned. None of these locals is reused or read anywhere else, so they only add lines.

The bigger readability problem is in the methods that call into ACISUTILSLib. applyBoolean and its special-boolean variant compute num1 from this.body, num2 from @operator.operationCode and num3 from the tool's hash code. That hash code is the tool's ACIS handle, as the existing comment about GetHashCode says. Then they call bodyApplyBoolean or bodyApplySpecialBoolean with the three values. bodyBuildMoldCavity, trimBodyWithSurface, bodyIsInterfering, bodyGetInterferenceData, the linear and circular pattern calls, bodyShell, taperFaces and taperEdgeFaces use the same numbered locals for body handles and face or edge container handles. In bodyShell, num2 is the face list and num3 is the multi-thickness face list, and only the argument order tells them apart.

I will rename the locals to say what they are. this.body becomes bodyHandle, the operation code becomes operationCode, the tool's hash-code handle becomes toolHandle, and the container handles become faceListHandle, edgeListHandle and multithickFaceListHandle. The trivial returns will return the literal or the call result directly. I considered inlining the hash-code expressions into the ACIS calls, since bodyIsInterfering and bodyGetInterferenceData already compute the other body's handle inline. I decided against it: those conditional expressions are long, and a named local makes the argument order easier to check. I am also leaving the other awkward pieces alone for now, such as the iacisPart_1 aliases of acisPart, objectArray, toolSolid_1, and the String type checks around the hashCode calls. Changing them would widen the edit without making the argument roles any clearer.

Behaviour must stay exactly the same, and I need to watch a few things for that. Every argument must stay in the same position. Each expression must still be evaluated once and in the same order, so the hash-code call keeps its place before the ACIS call. In the MemberwiseClone overrides, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), because the comment there says the clone check has to fail before any shallow copy is made. hasMeshHandle must keep returning true even when the mesh handle is zero, as its comment says. That is its current behaviour, and changing it is not part of this task. The lump checks after the boolean and trim calls, which throw ACISException("SERVER_OPERATION_RESULTS_IN", true) when bodyGetLump returns 0, must stay as they are.

The same cleanup applies to the other ACIS classes that have the _t, temp, obj and str clone and ToString pattern, along with the isSectioned default elsewhere, so the code reads the same way across classes. None of these renames are visible outside the methods. Each is a method-local variable, so no callers or public signatures need to change.

There is no new behaviour for a test to catch, so tests should confirm that nothing moved. Booleans where the result has no lump should still throw, and the mold cavity should still return null for a zero handle. bodyShell should get the face list and the multi-thickness list in the right positions. rememberAutograph should still return null, and belongsToSurface, hasInsides and isSectioned should still return false. Clone on a non-cloneable object should still fail before copying.